The game-over screen and the character controllers check booleans by comparing them to local variables that are always true, such as `canDoubleb`, `truth`, `trueValue` and `cond0`. This clutters the code and makes readers go looking for a meaning that isn't there. The checks should read as plain boolean tests, with behaviour unchanged.

In GameOverScreen, the shuffle/update method declares `canDoubleb = true` only so it can test `canDouble == canDoubleb` before calling `DisplayCoins`. `DisplayCoins` does the same thing with `truth` against `LifeContinue.Double`. Comparing a bool to a local true is the same as testing the bool directly. So the fix is to test `canDouble` and `LifeContinue.Double` directly and drop the dummy locals. The comments around them already describe the real logic: `canDouble` turns false once the doubled value is shown, and `Points.Score` is left alone. I am not inverting or restructuring anything, because the goal is readability with identical results.

The same pattern shows up elsewhere: GameOverScreenS, RedDragon (`trueValue`), Dino (`cond0`, `cond1`) and Cyan (`yes`). Those get the same treatment. One catch is that a local can still be referenced further down after its declaration goes, such as in the `OnTriggerEnter2D` bodies. Every use has to go or the build breaks. Compiling is the main check. A quick play-through should confirm that doubling, game over and the flight inputs still respond.